Serializing an IFC model to STEP currently fails when an enumeration attribute, such as an IfcObjectTypeEnum, has never been given a value. getStepParameter calls toString on the missing value and throws, so one unset optional enumeration aborts the whole export. An unset enumeration should be written as $, the standard STEP mark for an omitted parameter. This should work with either value of the type-wrapping flag and for every enumeration type and schema version. toString should keep printing "null" for logging, and the comments describing these methods need updating to match.

Today getStepParameter(bool b) on the enumeration wrappers builds either "IFCOBJECTTYPEENUM(." + value.toString() + ".)" or "." + value.toString() + ".". Neither branch checks value first, so an instance whose value was never set throws. The comments say this outright and tell callers to set a value first. toString, by contrast, checks for null and returns "null". Optional enumeration attributes are normal in IFC, so the writer should emit $ for them and not fail.

I will add a single early check at the top of each getStepParameter: if value is null, return "$" before the flag is looked at. I am choosing $ over "null" or an empty string because $ is the STEP token for an unset parameter, and anything else would produce an unreadable file. The check goes at the top and not inside each branch, so that both b == true and b == false give a bare $ and never something like IFCOBJECTTYPEENUM($). For an omitted parameter that bare $ is the form I want. toString keeps returning "null" because it is a diagnostic aid, not serialization. I will rewrite its comment so it no longer says that getStepParameter throws.

This file holds two nested classes, each with its own getStepParameter, and both need the check. The same pattern repeats across the other enumeration wrappers, including duct fitting, condenser, door, gas terminal and ahead-or-behind, in both Ifc2x3 and Ifc4. Constructor comments that say getStepParameter "cannot be used" until a value is set also need correcting. A test should cover an unset instance with b true and with b false, expecting "$" both times. It should also check that a set value such as PROJECT still gives "IFCOBJECTTYPEENUM(.PROJECT.)" and ".PROJECT.", and that toString on an unset instance still returns "null".